The project-to-ground command with collision avoidance has no test for chained clashes. When one unit cannot shrink because it would clash and so keeps its full size, a later unit must be checked against that full-size box, not the smaller size it never took.

The existing test covers one unit with collision avoidance turned off. It does not cover the order-dependent case. When scaling by 0.5, big shrinks to -1..1. Middle would shrink to 0.5..1.5, which overlaps big, so it should keep 0..2. Small would shrink to 1.8..2.2. That misses middle's shrunk box but overlaps middle's kept box, so small should also stay at 0.8. If the code checks later units against each unit's proposed shape instead of the shape it actually keeps, small would wrongly shrink. I still need to check how the clash check builds its list of placed boxes.

The test fixes both results. Middle's diagonal X stays 2 and small's stays 0.8, to 9 digits. It uses the dialog steps from the earlier test, Reset, Scale on, and 0.5..0.5, so the scale is exact and the result does not depend on randomness.